When the user status is pushed to the server without loading it first, the player's house ("ouchi") information is not synced. The player's user status and cat status are updated, but the house data is not. It should be sent in that same update pass so the server stays consistent.

In the branch where LoadUserStatusFirst is false, the method calls Service.UpdateUserStatus and then UpdateCatStatus. The status call already carries some house-related values, a random cat id and a bed id for Cage1, but only when updateUserOuchiInfo is set; otherwise it passes -1. Nothing in this path syncs the fuller house info, so the server's copy of the player's house can drift from local data. The simplest fix is to call the existing house-sync routine, UpdateUserOuchiInfo, right after UpdateCatStatus. This mirrors how cat status is handled, and I avoid putting more fields into the already long UpdateUserStatus call.

I still need to check that UpdateUserOuchiInfo does not rely on the status call having finished. The calls look fire-and-forget alongside UpdateCatStatus, so ordering probably doesn't matter, but I should confirm that. I also need to check whether the LoadUserStatusFirst branch already syncs house info elsewhere, so it isn't sent twice. A test should confirm that the house-info request goes out exactly once when LoadUserStatusFirst is false.